The ICQ tests carry clutter that makes them harder to read and keep working. Several tests store the plugin returned by the connect or start helpers in a local that is never used. The settings-window test digs through a private field of ConfigView by reflection to find the icq_ rows. The failed-registration test checks the fake server's account table directly. I want these tests to read like the MSN and Evteto tests, finding settings rows through the shared test helper and checking only what the user sees. They should keep the same coverage of the settings rows and the registration flow.

The settings test for the ICQ server list opens the settings window and then builds a dictionary of every icq_ row. It does this by reading the non-public "sections" Hashtable on ConfigView through BindingFlags, walking each mgsViewNodeCollection and taking the value arrays of the mgsViewTreeSettingsData tags. That is the only reason the file imports System.Collections. The test also depends on the private layout of ConfigView. The other test suites already find a row by key with W.Row(cv, key) and read its Tag, so this file is the odd one out.

I'll replace the dictionary with a small lambda that takes a key and returns the value array of the row's tag from W.Row. The checks stay the same: the server choices from index 5 on, the combobox and password control types at index 4, and the login port at index 5. Only the way the row is found changes. I don't write a second local lookup helper here, because the point is to use one shared path. The MSN and Evteto tests are moving their private row-editing code into the shared W class for the same reason. W.Row may return null for a missing key. In that case the .Tag access throws. A missing row therefore still fails the test, just without the dictionary's key-not-found error.

In I2, I5 and the server-list test, the return value of Connected() or Start("pass1") is assigned to a local IcqPlugin p that nothing reads. I'll call the helpers for their side effects only, which removes the unused-variable noise. Elsewhere p is still used, for example in the test that calls p.Connect() after the failed registration, so those assignments stay.

In the registration test, after the captcha is answered wrongly, the test waits for the first Label to read "Registration failed" and then asserts that srv["100004"] is null. That second check reaches into the fake server's state and assumes which number a new account would get. The visible failure label already shows that registration did not go through. The flow then continues with Carol's message and an automatically added contact, which is unaffected. I'll drop the server-side check and keep the user-facing one.

After the edit the file no longer needs System.Collections. I'll keep System.Reflection if other code in the file still uses BindingFlags, and that still needs a look before I touch the usings. The tests should still pin down that the icq_server row offers the default address followed by the entries of icqservers.txt with blank lines skipped, that the password row is a PasswordText control, and that the port row defaults to the server's login port. They should also still show that a wrong captcha shows "Registration failed".